In the quit-game panel, pressing No hides the whole panel at once. The popup's shrink animation never plays, and Back stops working afterwards. No should animate the popup closed and leave the panel usable, so that Back can open the popup again.

Right now OnNoButton starts a DOScale to zero on the popup and then calls SetGameObjectActive(false) straight away. That deactivates the whole panel before the tween can render, as the summary comment admits. It also takes the panel's own handler out of play, so OnBackButton no longer works. The real need is to hide only the popup, not the panel. So I'll let the scale-out finish and deactivate popup.gameObject in the tween's OnComplete, leaving the panel active. OnBackButton then has to reactivate the popup before it resets the scale to zero and tweens it back up, or the second open would animate an inactive object.

One edge case: Back pressed during a scale-out. The pending OnComplete could still hide the popup right after it reappears. Killing the popup's tweens on open would probably fix it, and this still needs a look. A test should show the popup shrinking visibly and then going inactive, the panel staying active, and Back reopening it with the OutBack scale-in.